Uploading custom parameter groups from the drive gives wrong results. The count of parameters in each custom group is read from the wrong register, apparently the group-name register, so each group's slots are read using a count that does not come from the count register. That means the wrong number of parameter slots may be walked. The upload should read the real per-group count so each custom group holds the parameters configured on the drive. The same file also has duplicated cancellation checks, leftover casts and odd nesting that should be tidied without changing behaviour.

The custom-group upload works group by group. For group i it reads the name, then reads one register to find how many parameters the group holds. Then it walks slots from Parameter1InCustomGroup1 - i*0x100 + j and stops early at a zero entry. The count read is the problem. Its address is built from Addresses.CustomGroup1Name minus i*0x100, the same base as the name read just before it. So numOfParameters comes from the name register, not from a count register. The loop bound is wrong: too many slots, too few, or zero, depending on what the name register holds. The fix is to build that address from Addresses.NumParametersInCustomGroup1 with the same per-group offset. That enum member already exists, and the i*0x100 stride matches the layout the slot comment describes.

I am not changing the zero-entry early exit. Setting j to the count still stops the loop when a slot reads zero, so a count larger than the real number of entries still ends cleanly. A correct count mainly stops reads of slots past the group's real size. It also stops a group from being cut short or skipped when the name register's value happens to be small or zero.

While in this code I am tidying things the compiler and readers trip over. The slot loop, the parameter-write loop over group.Parameters, and the block before retParameters is built each test CancellationPending twice in a row. One check does the same job. The variable parameternumberInGroup2 becomes parameterNumberInGroup, since there is no first one. The cast on numbersOfParametersInGroup[0] is redundant, because the array is already ushort[]. Likewise retParameters[13].Number probably already returns ushort, so its cast goes. I still need to confirm that type compiles without the cast.

One change needs care: lastParamRead. Today it is set by formatting numParameters as a string and parsing it back as ushort. A plain (ushort) cast is clearer and does the same for any value in range. The one difference is out of range. Parse throws an OverflowException, while an unchecked cast wraps quietly. numParameters is a drive parameter count, so it should fit easily. I will check its declared type and source to be sure nothing wider can reach this point.

In the DLX download path, each message's work sits inside a bare extra brace block, with i++ at the end of it. Removing the block and dedenting keeps the same order. The status report comes first, then cipMsgIndex resets to 0. Each 60-byte (0x3C) chunk is sent, with a failure check and a cancellation check after each one. Then i is incremented once per message. The progress timer line also drops its throwaway local in favour of DateTime.Now.Subtract(lastReportTime). It is the same value and the same 100 ms gate.

For tests, the important one mocks the register reads. It gives the name register and count register different values per group, and asserts the number of slot reads follows the count register. It should also cover a zero slot before the count ends the group early. It should check that group i uses addresses offset by i*0x100. Regression checks should confirm cancellation still aborts both group loops and the chunk loop. The DLX download should still send a 130-byte message as 60, 60 and 10 bytes with indices 0, 1, 2, reset the index per message, and advance i once per message.